The tagging commands in the LJLogic layer no longer build. Pipe tagging, pipe tagging by selection and the tag form entry point still refer to classes, members and namespaces that the project no longer has: the old pipe-mark helper, the nested jumper-tag holder, the old tag form, a cable tagging method, a progress-bar image resource and two unused control libraries. Until they call what the project offers today, none of these commands can run. The wanted outcome is that this file compiles again and that cable and pipe tagging behave as before: same grouping, same progress steps, same tag groups and the same mark info written to them.

Today this file still calls an older tagging API. Pipe tagging builds a `PipeMark`. It calls `TagParallelPipes` or `TagSinglePipe` for each group of parallel pipes, and `CollectAnnotationInfo` for merged runs. It then draws everything in `doAnnotation` through `AdjustTextVector`, `DrawLeadLines`, `CreateMutilTags` and `CreateTagGroup`, and resets fonts with `ModiFont`. The jumper tags it queues are typed as `GenIndependTagElevations.Tag4JumperVo1`. Cable tagging calls `TagAllCable`, and the form command opens `FormTag`. The project's current classes do not match these names. That is why the file fails to build. The fix is to point each call at what the project has now, not to change any logic.

For pipes, the marker now in use is `PipeMergeTagMarker` in `WELROREN.Command.PipeMergeTag`. The calls map one to one: `Init` handles the parallel group and `MarkPipe` the single pipe. `MarkMergedPipes` collects the merged runs. `DrawLeaderLines`, `DrawDetailLines`, `CreatePipeTags` and `CreateGroup` do the drawing, and `ResetPipeSizeFont` resets the fonts. The per-annotation set becomes `CreatedElements`. The marker probably takes lists rather than the grouping type the loop yields, so I pass `DoubleAnnotation.ToList()` and `ajuncoPipes.ToList()`. Nothing else reads these groups afterwards, so copying them changes nothing. For the queued jumper tags I give the holder a home of its own, `PipeTagAnnotation`, in the same namespace. It carries, besides the four corners of the text range, what the placement loop reads: the pipe through `GetRef2D`, the tag point through `GetTagLocation` and the tag type through `GetIndependentTag4Jumper`. The code that fills it stays as it is.

I could add overloads or wrappers under the old names instead. That would keep this file as it is but leave two vocabularies for the same operation. It is simpler to update the callers here. `using LJAPControls` and `using TreeListView` go, since nothing here needs them. `FormTag` becomes `FrmTag` and `TagAllCable` becomes `cableTag`. `FormProgressBar` is built with the step count only and no image resource. The count stays at one per group plus three closing steps, as the comment says.

`LogicHelp.WriteMarkInfoToElement` now wants to know the kind of mark. Every call here writes a tag mark, so each one passes `MarkType.TagMark`. The group call still passes the first pipe's id as the extra info. Several calls used named arguments such as `c:`, `h:`, `l:`, `drectionVector:` and `drawMutilTextLine:`. These tie the call to the callee's parameter names. For `DrawMutilSelectLeadWire`, `DrawLeaderLines` and `CreateGroup` I switch to positional arguments in the same order. The `ref` on `tagLocation` and `directionVector` must be kept, because `CreatePipeTags` uses the direction left behind by the lead-wire call.

The edge cases stay where they are. When a group has more than one pipe it goes to the parallel path, otherwise to the single-pipe path. When the view gives no groups, the view command commits, resets fonts and returns before any progress bar is shown. The cable paths still call `ModiFont` after `Commit`, outside the transaction. `CreatedElements` is reset for every annotation, so each group holds only its own lead lines and tags. `doc.Regenerate()` still runs between placing the queued tags and collecting the merged runs. The other callers of the old pipe-mark names, and whatever still references the removed libraries, need a look so the whole project builds.

A test should first pin down that the project compiles. After that, on a view with two parallel pipes, one lone pipe and one merged run, it should check two things: that the expected tags appear with the queued tag types, and that each annotation's group holds only its own lines and tags. It should also check that the mark info on those groups carries the tag-mark type and the first pipe's id.